When favourites are imported from a GPX file, every point whose elevation is missing, empty or 0 is sent to the elevation service. This happens even when the user has turned off the "retrieve elevation" option in the import dialog. The import should honour that checkbox. With it off, such points keep an elevation of 0. With it on, they get the looked-up height.

In the import form's row loop, a favourite's "ele" cell that is null, empty or "0" always leads to a call to geoTools.get1Elevation with the row's lat and lon, and the result becomes t_ele. The chkRetrieveElevation checkbox is never consulted at that point. So an unchecked box still makes a web lookup for every such point, which is slow and overrides what the user chose. The smallest fix is to make the assignment conditional: "0" when the box is unchecked, the lookup when it is checked. I keep it inline rather than wrapping the whole if in another branch, so the existing empty/zero test stays the single place that decides a value is missing. Elevations that are already non-zero are untouched either way.

For the test I extend the existing GPX import test. I write a copy of the sample file with <ele>0</ele> and point the private gpxToImport field at it. Then I run the import twice, once with the checkbox off and once with it on, and wipe favourites, categories and x_ca_fa before each run. The stored fa_elevation must be 0 in the first case and WebServices.GoogleElevation.Height(52.1, 4.3) in the second. TestWindow.StartServices is called first so the lookup has something to answer.